Ticking a checkbox in a settings tab records the change but does not save it the way a finished edit is saved. The tick can then be missing when the package starts again, so each tick should be kept as soon as it is made.

Both toggle layouts in REntryBool (the horizontal row and the vertical one) call parentTab.ValueChanged with only the entry and the old value. The tab records the change, but nothing marks it as finished. The ValueChanged overload that takes a third argument probably tells the tab to save, and a test already calls it with true after setting AdvancedSettings by hand. Edits like typing are probably reported many times before they are done. A toggle click is a whole change in one step, so I will pass true from both call sites. I will not make ValueChanged save every change, because that would also save partly typed values.

The guard stays in place: nothing is reported when the value did not change. Whether a save actually happens is still decided by RTab.Save. A test should tick Advanced Settings by clicking it, the way a user does, and check that Arrows appears. Ideally it should also check that the tick is still there after a restart.